Our state machine and several related classes are cluttered with explicit casts that the compiler does not need, mostly upcasts to a base type. They add noise and can trigger redundant-cast warnings. I'd like them cleaned up so the code reads plainly, with no change in behaviour.

In ST_SOFSM, the method that registers a state casts the result of CreateState<T_STATE> to State before storing it in mStateMap. SwapState does the same with lState before writing it back into the map. Because of the constraint T_STATE : State, both values are probably already State or T_STATE. Converting either one to State is then an implicit reference conversion, so the explicit (State) changes nothing at runtime. I'll drop the cast in both places. I won't add an intermediate variable or change CreateState's return type, since a smaller edit keeps the code and its behaviour the same.

This is part of a wider sweep. ST_SceneFSM has the same kind of (ST_Scene) cast around AddComponent<T_TYPE>, and there are similar spots elsewhere. For this file, the behaviour to keep is what the comments describe. Adding a state whose ID already exists still throws from Dictionary.Add. SwapState still destroys the old state without terminating it, and it still redirects the pending transition when the swapped ID is the current state. Existing tests of adding, duplicate IDs and swapping should pass without any change, and the build should compile without new errors.